After the LargeQuery data is reloaded (for example by DeadStocks), or after LargeQuery is swapped for another instance, the stock report still shows the first computed grouping. The report should reflect the current data after every replacement or reload, so users don't see stale stock figures.

ResultStockReport computes its grouping once, on first read, and keeps it in _catchResult. The doc comment openly says that reloading LargeQuery afterwards does not change it. Nothing ever clears that field. The LargeQuery setter only raises its own change notification. DeadStocks awaits LoadDetailedStock and then notifies ResultStockReportMainList. That list probably derives from the cached result, so it keeps returning the old grouping, and the debug dump does too.

I want to keep the caching, because the grouping is presumably expensive. So I'll reset _catchResult to null in the LargeQuery setter, after the equality short-circuit. In DeadStocks I'll reset it after the load completes, raise ResultStockReport so bindings re-read it, and then keep the existing ResultStockReportMainList notification. I also need to update the doc comment. The cache still won't notice other reloads that go through LargeQuery directly rather than DeadStocks; the comment should say so. A test should load data, read the report, reload with different data through DeadStocks, and assert that the new grouping appears. It should also assign a new LargeQuery and check that the report is recomputed.